In the bookmark-opening activity, the intent that sends a bookmarked page back to the publication reader is named `dIntent`. The name doesn't say what the intent is for. I want a clearer name so the return-to-reader path is easier to read and maintain. Behaviour must stay exactly the same.

When `Factory.Storage.IsIssueDocumentDownloaded(issue)` is true, this branch builds an intent targeting `PublicationDetail`. It puts the document path, the bookmark's page number and the config's BlogUrl into it as extras, and sets `ActivityFlags.ClearTop`. It assigns `State.issue`, then passes the intent to `SetResult(Result.Ok, ...)` before calling `Finish`. The comments already explain that this hands the page back to an existing reader. The variable name `dIntent` is cryptic, though, and unclear next to those comments. I'll rename it to `readerIntent` so it states its purpose.

This is a pure local rename inside one block. The extra keys, the flag, the result code and the order of the `State.issue` assignment and `Finish` all stay unchanged. Nothing outside the block refers to the variable, so no other file needs a change. The else branch is untouched. No new test is needed. Any existing test of the bookmark return path should still see the same extras and the `Ok` result.